Syncing sales tax items from QuickBooks Desktop breaks on some company files. When the item query returns nothing, the tax loop crashes. A tax item with no tax vendor loses its whole entry and only logs an error. Successful syncs are never reported as found. Taxes should import cleanly and report success.

In the tax lookup, the response Detail is cast with `as IORItemRetList` and the loop reads `itemList.Count` with no guard. A query that matches no items probably comes back with a null Detail, which makes the cast null and throws on the first loop check. Inside the loop, `TaxVendorRef.FullName` is read without a check, so a sales tax item with no vendor throws. The catch logs "Tax (...) Error" and the item is dropped from `taxlist` even though its name and rate were already read. The method also never sets `bFound` after a successful response, so callers probably see failure even when taxes load.

I'll fold a null check into the loop condition rather than wrap the loop in its own if. I'll make `PayableTo` optional by skipping it when `TaxVendorRef` is null. I'll set `bFound = true` once a non-error response has been processed. That holds even when the list is empty, which matches "query succeeded" better than "matched something". Tests should cover three cases: a vendorless tax item still ends up in the list with its rate, an empty result raises no exception, and `bFound` comes back true.